The helper falls over in several ordinary situations. Without a settings file, writing a log throws instead of failing quietly. An OutLookPhotos entry with only three fields crashes config loading. Historical call logs are never compressed when no previous compression time is recorded. Hidden files in the log folder get deleted. Photos come out as base64 with junk bytes on the end, which also inflates the size check. Loading should tolerate short entries and report why it failed. Logging should return false when there is no configuration. Compression should run on first use, and photo encoding should hold exactly the image bytes.

Several small faults are in this helper. In the OutLookPhotos parsing, the branch guarded by `outlook_photos_config.Length > 2` also reads index 3. An entry with exactly three fields therefore throws IndexOutOfRange. I'll read index 3 only when the array is long enough and fall back to "1" otherwise. The loader's catch block also swallows the exception and returns false. I'll capture `ex.Message` into `error_info` so callers can see why loading failed.

`SaveLog` dereferences `interface_configs` straight away. When no settings file exists, that field is probably never populated, so logging throws a NullReferenceException. A missing configuration should make `SaveLog` return false. That is different from the `IsSaveLogs` opt-out, which keeps returning true. The existing test for the missing-settings case is the right place to pin this. It should assert that `IOStatus` is false and that `SaveLog(1, ...)` returns false rather than throwing.

For compression, the `CompressCallFileTime` lookup defaults to `DateTime.Now` when the key is absent. The parsed "last time" then always looks fresh, so compression probably never starts on a new install. A default of `DateTime.MinValue` makes the first check see an old timestamp. Because compression may be triggered from more than one logging call, I'll mark `CompressCallFile` as synchronized so two runs don't fight over the same files. After zipping, the file is deleted unconditionally. I'll skip deletion when the file's attributes equal `FileAttributes.Hidden`. That is an exact equality test, so it only covers files whose attributes are Hidden and nothing else.

In photo encoding, `ms.GetBuffer()` returns the stream's whole internal buffer, including unused capacity past the written length. The base64 string therefore carries trailing garbage. That skews the `photostr.Length > 1600000` check and can trigger recompression needlessly. `ms.ToArray()` returns only the written bytes. It has to replace both uses, the initial encode and the re-encode after saving with the encoder parameters. A test could compare the decoded base64 length against the saved stream's length.